The comments around the threshold, max and min handling say "Device" where the code actually branches on DeviceType.CPU. Readers may think every device type uses DWORD values and the 100/97/95/92 defaults. The comments should name CPU so they match the code.

The code checks DeviceType == DeviceType.CPU before choosing DWORD storage. Every other type goes through the QWORD path. The comments describe that split, but they call the special case "Device". That reads like a generic term, or like all devices, which is misleading. The same wording shows up in the summary comment on the MonitorThreshold constructor about default values (100/97/95/92 against 95/90/85/80). It also shows up in the max/min lookup, where the comments cover the 0 and 100 bounds and the long.MaxValue written back for a missing Max. The word was probably produced by a broad rename. It only shows up in prose, so changing "Device" to "CPU" and "non-Device" to "non-CPU" is enough.

I am not touching the enum or the conditions, because only the wording is wrong, not the behaviour. I'll search the files that change together for any remaining "Device" used in this sense, and leave identifiers like DeviceType and DeviceIndex as they are. Nothing executable changes, so no test is needed.